Loading a saved scene file currently reconstructs whatever object types the byte stream names, not only the scene data we expect. Loading should accept only the expected structure and fail clearly on anything else, so a tampered or foreign file cannot pull in other types.

Right now the generic deserialization helper in PressData wraps the bytes in a MemoryStream, creates a plain BinaryFormatter and casts the result of Deserialize to T. The formatter resolves every type name in the stream on its own, so the cast to T is the only check. By the time it runs, other objects have already been built. MySceneFile is the type that goes through this path.

I'll give the formatter a SerializationBinder that is built with typeof(T). It returns T when the stream's type name equals T's FullName and throws a SerializationException for any other name. It ignores the assembly name, so a file saved from a different build still loads. I'm using a binder, not a check after the call, because the binder runs before any instance is created. One risk: the binder sees every type in the graph, not only the root. If MySceneFile holds nested custom types or collections, those would now be rejected, so its fields still need a look. A test should round-trip a MySceneFile through StructToByte and back, and confirm that a stream holding some other serializable type throws.